On Mono, closing the 10-key pad after entering a customer number on the order edit screen makes the pad pop straight back up. The order cannot move on and may never be saved. Once the pad is closed it should stay closed until the user actually comes back to the customer box.

Today txtCustNo_GotFocus selects the text and calls Load10Key("Cust") every time the box gets focus. On Mono, when the pad closes, the order form is activated again and focus goes back to txtCustNo, which fires GotFocus and opens the pad once more. Mono also leaves the mouse captured by the box from the click that opened the pad. So I set a form-level flag after the pad returns. The next GotFocus then clears the flag and exits. I also post a BeginInvoke that sets Capture to False.

Debouncing by time would be fragile, so a flag is simpler. The edge case is a focus that never arrives. If the flag stays set, a later real click would be ignored. To avoid that, I clear it on txtCustNo.LostFocus and on the form's Activated event. This probably depends on Mono's order of events, and that needs checking. A test should close any visible pad on a timer, count how many times one reopens, and check that the order still saves.